The form field controls (date, string, autocomplete and decimal fields) still go through the runtime Translator. They translate themselves in their constructors and look up the "required field" and other validation messages by key at validation time. We want these fields to take their validation texts from the project's compiled message resources, with the same wording and field-name formatting as today. The date field should also switch to month/year display for the correct field type.

Today every constructor of UCDateTimeField calls Translator.TranslateControl(this) before InitializeComponent. At that point the designer has not created any child controls, so there is probably nothing for it to translate. I will drop those calls. The required-date check formats Translator.GetControlValue("EDSD_3059") with FieldName. I will format WinSal.Resources.Mesaje.EDSD_3059 instead, keeping the string.Format call so the field name still fills the placeholder. The sibling fields need the same treatment for EDSD_3059, EDSD_3064 and EDSD_3066. I will not keep Translator as a fallback, because these field controls then depend on no lookup service when they are created.

The date field sets FormatLLAAAA when the field type matches FormFieldTypesEnum.DateAsString. I want it tied to FormFieldsManager.FormFieldTypeEnum.ShortDateTime, the enum the forms manager uses. I still need to check that the stored FieldType integers line up with that enum. ValidateDateTimeGetError is now called without the boolean argument. I need to confirm the parameterless form behaves the way the old call did. The error is still computed before the required check and only reported after it passes. A test should cover three cases: a required, empty date field reports the EDSD_3059 text containing FieldName and returns false; a ShortDateTime field switches to month/year format; and a valid date produces no error.